There is currently no way to compare the minute-by-minute yield of several days in one view. I want to pick up to three past days and see their minute yields drawn as lines in one chart, one line per day, scaled per inverter the same way as elsewhere. Days whose data file is missing should not break anything. Choosing the same day twice should give a clear error message. There should also be a way to reset the comparison to an empty chart. This matters for judging how days differ, such as clear versus cloudy days.

Right now the form can read and show one day's minute values. That path reads a day file and signals a missing file through the shared DatenfileFehlt flag. Nothing reads several days and lays them over each other. The compare chart, the three date pickers and Button14 need code behind them. Apart from the web navigation helpers and the array function, this part of the form has no chart logic for comparing days.

I will handle all three pickers' ValueChanged events in one handler and rebuild minuteCompareChart each time. Each chart series is named after the picker's Text. If two pickers hold the same day, Series.Add would try to add a second series with that name, so the handler has to reject that case with a message first. I treat a picker left on today as "unused", and such a picker may repeat another one. The chart is redrawn only if at least one picker holds a day other than today. Otherwise the existing series stay as they are. Button14 sets all three pickers to today and then clears the series. Each of those assignments can fire ValueChanged while the other pickers still hold older days, so the final Clear is what actually empties the chart.

For reading I add a separate routine instead of reusing the single-day one. Its file name is built from an inverter prefix plus year, month and day without leading zeros, so for example 5 August 2011 gives 2011_8_5, followed by "_min.txt". The routine parses the file with TextFieldParser using ";" as the delimiter and skips four header lines. A row counts only if its first field has a Val greater than 0. The value in column 5 is multiplied by a correction factor for each inverter. The data goes into one public buffer, Minutenvergleich, with indices 0 to 1500, which is zeroed before each read. I chose one shared buffer over three separate arrays. That keeps the reader simple and matches how the rest of the form works. The catch is that each day must be plotted right after it is read, before the next read overwrites the buffer. The handler therefore reads and plots each picker in turn, using indices 300 to 1200, which gives 901 points per series and leaves out some dark night hours.

There are several edge cases. If Anlage is not 1, 2 or 3, the prefix becomes "Fehler" and Korrekturwert stays 0, so such a series is all zeros. A missing file leaves the zeroed buffer in place and sets DatenfileFehlt to True. The callers clear the flag before each call, so True afterwards means this particular day had no file. Malformed lines produce a message box and parsing continues. After a successful read I call Datenkorrektur, which probably needs a look to confirm it does not touch the single-day data in an unwanted way.

Outside this part, the flag handling needs a matching fix. MinutenwerteAnzeigen should also clear DatenfileFehlt before reading. Otherwise a missing day in the comparison leaves the flag set for the single-day view. The comparison routine also needs Microsoft.VisualBasic.FileIO imported.

Tests should cover the following. Choosing the same non-today day in two pickers shows the error and adds no series. A day without a file plots as a flat zero line. A file row with a raw 10 for Anlage 1 plots at about 0.887. File names are built without leading zeros. After Button14 the chart has no series.